The cross bonus in combination scoring triggers on shapes that are not crosses. For example, a cell with matches above, below and to one side, but no second cell on that side, still counts. Only genuine cross and T/L shapes should earn the bonus, so scores stay fair.

The condition in Combination decides whether a cell sits at the junction of a cross-shaped match. It uses the neighbour flags cellup, cellup2, celldown, celldown2, cellleft, cellleft2, cellright and cellright2. Three of its alternatives repeat a flag where the second-distance flag was clearly intended: cellleft && cellleft, cellright && cellright, and celldown && celldown. Because of this, up+down+left, up+down+right and down+left+right each pass with only three neighbours. The cell is then added to cellscross, up to the limit of two per combo, and gets a bonus it shouldn't.

The fix is to replace each duplicate with its "2" counterpart, giving cellleft2, cellright2 and celldown2. That matches the pattern of the correct clauses beside them. I'm keeping the single big expression rather than restructuring it, because the symmetric alternatives should remain easy to read against each other. A test should check that a three-neighbour T without the extended arm gets no cross bonus. It should also check that the same shape with the second cell present still gets one.